When a folder is picked through FolderBrowserDialog3, only a bare drive root such as "D:\" has its trailing backslash removed. Other selections that come back ending in "\", such as the preset "C:\data\", keep it. The stored path then does not match the form the later prefix checks expect. Every stored path should end without a backslash.

Today the trimming only fires when pol1(1) is exactly three characters with "\" in the third position. That is the "D:\" drive-root case, which gets cut to "D:". The following prefix checks append "\" themselves, so they assume the stored path never ends in one. A folder returned with a trailing separator, such as the preset "C:\data\" handed back unchanged, slips past the length test. It would then probably produce a doubled "\\" when the checks add their own, and prefix comparisons against existing entries would fail.

Instead of special-casing more shapes, I'll test the last character generally and drop exactly one trailing "\". This still turns "D:\" into "D:", so the drive-root behaviour stays the same. An empty SelectedPath (for example after a cancel) needs a look, since Mid with a start of 0 throws. A test should cover "D:\", "C:\data\", and "C:\data" left untouched.